When a crash dump has no triage block, the notice for an unrecognised dump kind reads "This is a an unrecognised kind of dump". The doubled article looks sloppy in text users read. Every dump kind should produce a grammatical sentence.

When `header.HasTriageBlock` is false, `TriageDumpParser` builds its notice as "This is a {Describe(kind)} dump". `Describe` maps the full and bitmap-full kinds to "complete memory" and the kernel and bitmap-kernel kinds to "kernel memory". Those two read fine after the fixed "a". The fallback arm returns "an unrecognised kind of", so the sentence gets both "a" and "an". The cause is that the article is split: the template supplies one and one arm of `Describe` supplies another.

I could choose the article at the call site, or drop "an" from the fallback arm. But the right article depends on the phrase, so it belongs in `Describe`. I'll drop the template's "a" and have every arm return its own article: "a complete memory", "a kernel memory" and "an unrecognised kind of". I still need to check whether anything else calls `Describe` and expects the old article-free wording. A test should pin the exact notice for full, bitmap-full, kernel, bitmap-kernel and an unknown kind, and check that the stop-code sentence after it is unchanged.